In the statistics controller, GetPresentTickets collects present-ticket counts into a local list called printedTickets. The name is misleading, since these are present tickets, not printed ones. The list should be named for what it holds, so readers don't confuse this method with a printed-tickets query.

GetPresentTickets opens a connection and reads rows from _data.GetPresentTickets. For each row it adds a SessionPresentTickets built from WindowGroupID and PresentTickets. The list holding these results is called printedTickets. That name was probably copied from a printed-tickets method, and it tells the next reader the wrong thing about what is being collected. Behaviour is fine. Only the identifier is wrong, so I rename it to presentTickets in its declaration, in the Add call inside the loop, and in the return.

The variable is local, so nothing outside the method depends on its name and no callers need to change. I'm doing the same kind of naming cleanup elsewhere in this area: endData becomes endDate, sessiionRangeID becomes sessionRangeID, and windowGroup becomes windowEntry where it actually holds a window. There is no new logic to test. The only check is that the project still compiles and that GetPresentTickets returns the same list as before.